The message queue code leaves things behind. Every saved message also leaves an empty file in the system temp folder. After the queue's files on disk are deleted, the in-memory queue still holds the old messages. The registry key that is read for the expiration setting is never released. Each of these should be cleaned up so the temp folder, the memory state and the system handles do not pile up or drift.

To get a unique name for each queued message, the current code calls Path.GetTempFileName and keeps only the bare file name. That call creates a real zero-byte file in the temp folder, and nothing ever removes it, so every saved message leaks one temp file. I will keep the same naming approach but hold the returned path and delete that file before taking its name. The loop that checks File.Exists on fileDest still guards against collisions in _msgQPath. Where the files are deleted in a loop over strFile, _msgQ is left populated, so later reads or saves can bring back messages that are gone from disk. I will clear _msgQ after the deletes, guarded for null because it may not have been created yet.

The expiration lookup opens a RegistryKey from Registry.LocalMachine and never disposes it. Wrapping it in a using block releases the handle even when GetValue or Convert.ToInt32 throws. A null key is fine with using, and the existing null check stays inside it. Tests should confirm that no new temp files are left after a save, that the in-memory queue is empty after the clear, and that defaultExpirationDays is still read as before.